Service items that carry ISSQN produce NF-e XML that fails schema validation, because the ISSQN group comes out after COFINS instead of in its place before PIS. The closing of the infNFe and NFe tags also does not match what the code intends, which leaves the nesting to chance at close time. Separately, if anything throws while the file is being written, a half-written XML file stays on disk and the writer is never closed. The file should follow the layout order, close its tags explicitly, and leave no partial file behind on failure.

Today the generator opens an XmlTextWriter on sFile_Path and writes the whole document in one long pass. Inside each item's imposto element it writes the tax groups in this order: ICMS, IPI and II, then PIS and COFINS, and ISSQN last. At the end it calls WriteFullEndElement, whose comment says it is meant to produce the explicit </NFe> end tag, and then Close. Nothing wraps the writing, so any exception between opening the writer and Close escapes with the file handle still open and the file only partly written.

The ordering is the validation problem. The pl_008f layout defines imposto as a sequence, and in it ISSQN shares the slot with the ICMS, IPI and II group, ahead of PIS and COFINS. Writing ISSQN after COFINS produces elements out of sequence, so a service item's XML is rejected. I will move the whole ISSQN loop, with all its content unchanged, to sit right after the II handling and before PIS. The rules inside it stay the same: vBC, vAliq, vISSQN, cMunFG and cListServ are always written; vDeducao, vOutro, vDescIncond and vISSRet only when above zero; indISS always; cServico, cMun, cPais and nProcesso only when not blank; indIncentivo last. I am fixing the position only and leaving the content rules alone.

The closing tags need a look of their own. The block that ends with the "Grupo Compras Governamentais" section never closes infNFe. The later WriteFullEndElement therefore closes infNFe and not NFe, and NFe is closed implicitly by Close. The text may come out much the same, but it works only because the writer auto-completes open elements, and it contradicts the comment. I will add an explicit WriteEndElement at the end of the infNFe block so that WriteFullEndElement really closes NFe. I could drop WriteFullEndElement and let Close finish everything, but the explicit full end tag is there on purpose, so keeping it and making the nesting honest is better.

For failures I want the opposite of today's behaviour: no stray file. I will put everything after the writer is constructed, up to and including WriteFullEndElement, in a try. The catch closes the writer, deletes sFile_Path and rethrows with a bare throw so callers still see the original exception and stack. I am not using try/finally with Close alone, because that releases the handle but still leaves a truncated XML that something downstream could pick up as a real NF-e. The normal Close stays after the try, unchanged. Wrapping the very long existing body means a new indentation level, which I will not reflow, to keep the change readable.

On edge cases: Convert.ToDecimal on the ISSQN amounts probably throws on an empty or malformed string, and that now ends in cleanup rather than a dangling file. Close inside the catch could in theory throw itself and hide the first error. I accept that, since Close on a writer with an open file rarely fails. The file is created when the writer is constructed, before the try, so a failure in the constructor needs no deletion. The callers of this method and any code that signs or reads the file afterwards still need a look, to confirm they expect an exception and no file on failure.

A test should generate an NF-e with an ISSQN item and validate it against the pl_008f schema, checking that ISSQN comes before PIS and that infNFe closes inside NFe. It should also check that a zero vDeducao is left out and a blank cServico is skipped. A second test should force a failure, for example an unparsable vDeducao, then assert that the exception propagates and that sFile_Path no longer exists.